The restriction-listing code in the licensing core is hard to read. Locals such as `pair2`, `str` and `str2` say nothing about what they hold, and a loop variable called `pair` isn't a pair at all. The `RestrictionKey` constructor takes a parameter named `second` that is really a restriction id. I'd like these names to describe their contents and a few overly verbose constructs tidied up, so the code is easier to maintain. The text produced for licence restrictions, both the per-module summary and the threshold formatting, must stay exactly as it is now.

Three pieces of code are involved. `GetAllRestrictions` flattens `restrictionsByModule` into module-id/restriction pairs. `ObjectToString` renders a threshold: an empty string for null, a short date for a `DateTime`, and `ToString()` for anything that isn't a `ConnectionsAndExpirations`. For a `ConnectionsAndExpirations` it writes one padded line per entry with the connection count and the from/to dates, or "..." for a missing date. The summary method walks each module, builds a caption from the module name and id, prints the primary `ConnectionsAndExpirations` threshold next to the caption if there is one, and then lists the remaining restrictions indented beneath it.

Nothing here is functionally broken. The problem is naming. The nested lambda and inner loop use `pair2` beside the outer `pair`. The module name and its formatted caption are `str` and `str2`. The loop in `ObjectToString` calls each entry `pair`, although the entries are connection/expiration items with `ConnectionsCount`, `From` and `To`. I'll rename these to `restrictionPair`, `moduleName`, `moduleCaption` and `item`. The outer `pair` over `restrictionsByModule` really is a key/value pair, so it keeps its name. The `DateTime` branch copies the value into a temporary only to call `ToShortDateString()`; I'll cast and call it inline. In the `RestrictionKey` constructor, only the parameter changes to `restrictionId`. The field stays `second` because it carries `[DataMember]`, and renaming it could affect serialized data.

The one change that could alter behaviour is dropping the `(object)` cast in the filter that excludes the primary threshold. I need to confirm the declared type of `Threshold`. It is probably `object`. In that case `!=` between `object` and `ConnectionsAndExpirations` resolves to reference comparison, since no user-defined operator can apply to an `object` operand. That matches what the cast forced before, and reference identity is the intent, because the primary threshold was picked from the same collection. If `Threshold` turns out to be a more specific type, or `ConnectionsAndExpirations` defines `==`, I'll keep the cast.

Other edge cases carry over unchanged. The null check still comes first in `ObjectToString`. The 28-space continuation indent and the trailing two-character trim still apply. The format strings and column widths in the summary are untouched. Modules without a primary threshold still print the caption line with no threshold beside it.

A test should pin the output. It should build a restriction set with several modules: one with a `ConnectionsAndExpirations` threshold holding multiple entries, some with null dates; one with a `DateTime` threshold; and one with a null threshold. It should supply names for some modules and not others. Asserting the exact summary string before and after the change shows the renames are cosmetic. In particular, the primary threshold should appear only on the caption line and never again in the indented list. Another check should confirm that `RestrictionKey` still round-trips through its data contract.